Deleting a supplier doesn't stick. The delete handler marks the supplier as cancelled, but the marker is lost straight away. The record should be saved as cancelled. The other fields should still be blanked, and the supplier code kept so the right row is found.

The delete handler sets TextBox2.Text to "CANC" and makes Nuovo visible. It then blanks fields with a loop over Controls("Textbox" & i) for i from 2 to 7, and a second loop from 9 to 11. Because the first loop starts at 2, it clears TextBox2 right after the marker is written, so whatever saves the row probably never sees "CANC". The comment says only TextBox1 and TextBox8 are skipped, but that is wrong about TextBox2 and suggests nobody noticed the overlap.

I could move the "CANC" assignment after the loops. Starting the first loop at 3 is smaller, though, and makes the skip list clear to a reader. I'll rewrite the comment so it names TextBox1, TextBox2, TextBox8 and TextBox12 and says why each is skipped. This folds in the separate note about TextBox12 keeping the code that ModificaFornitore needs to find the row. TextBox3 to 7 and 9 to 11 are still cleared. The case-insensitive control lookup is unchanged.

I still need to check how ModificaFornitore uses TextBox2. A test should delete a supplier and check two things: the stored row carries "CANC", and it is the row matching the code kept in TextBox12.